Many transaction classes repeat the same inline check for whether their own TxnDate falls on a given day: parse TxnDate with the invariant culture and compare only the date parts. I want this day check written once and shared, so that every match method behaves the same way and a future fix lands in one place.

In this match method, txnStrDate is parsed exactly with dateFormat under the current culture. TxnDate is then parsed with TryParse and InvariantCulture, and ownDate.Date is compared with finalDate.Date before Payee is checked for null and its FullName compared with ==. The same TryParse-and-compare sequence appears inline in many classes, some against vendors, some against customers, some against payees. I mean to move it into one shared IsOnDay(DateTime) helper, probably on a common base type, and call that here and at every other site.

The helper has to keep the current semantics. An unparseable TxnDate gives false, the time of day is ignored, and the parse stays culture-invariant. The short-circuit order must also stay the same, so Payee and the other party fields are still read only after the day matches. This method's null guard on Payee remains as it is.

I still need to confirm that every class calling the helper inherits it. A test should pin down that a TxnDate with a time component matches the same day, that a malformed TxnDate gives false, and that a null Payee here gives false.